The static helper that assigns sprites to UI buttons is called `SetupButtonS`. The trailing capital S gives no hint of what the method does, and it reads like a typo. Callers such as the game UI setup script need a name that says plainly that the method fills in a button's sprites from the sheet. Only the name should change. Behaviour and arguments stay as they are, and every current call site must keep compiling.

Right now `UiSpriteUtil.SetupButtonS` takes a button transform, the sprite array and a start index. It puts the sprite at that index on the button's `Image`, then gets the `Button` component. Its comment says the highlighted, pressed and disabled sprites follow the normal one in the sheet. `GameUiSetup` calls it seven times, for Quit, Help, Start, Retry, Level, Audio and WinSize, at offsets 0, 4, 8, 16, 20, 24 and 28, and then destroys itself. Nothing is broken. The name is just cryptic, and "S" could mean "sprites" or "set" or be a slip.

I'll rename the method to `SetupButtonSprites`, which matches what the body does. I'm keeping the signature and parameter order unchanged so the rename is purely mechanical. I considered leaving the old name as a forwarding wrapper. Although this static utility is declared public, a plain rename is cleaner than keeping an alias. The seven calls in `GameUiSetup` switch to the new name with the same arguments and offsets. I'm not touching the gap between 8 and 16, because that is a question about the sheet's layout and not about naming.

The compiler will catch any caller I miss. Even so, I still need to search the project for other uses of `SetupButtonS`, for example in other scenes' setup scripts or editor code, and for any reflection or string-based lookups, which the compiler would not catch. Any test only needs to confirm that each button still ends up with the same sprites as before.